The base class for barcode specs in the reader core carries an unclear name, Galdezo. Callers reach it through fully qualified names or through aliases that hide what it is. Give it a name that says what it represents so the scanning and decoding code reads plainly.

Today process() in this class fetches the spec from cycleConfig.getBarcodeSpec() and types the local as inner.spec.Galdezo. Elsewhere the same type appears fully qualified in ScanParameters, and one file already hides it behind a "using BarcodeSpec = ...Galdezo" alias. The collection decoder also aliases Barcode and MessageAccumulator to BarcodeResult and MessageVoter. The name BarcodeSpec is already the one people reach for, so I rename the abstract class itself rather than add more aliases.

In this file that means importing the inner.spec namespace and typing the local as BarcodeSpec. Behaviour stays the same: the same object comes back from getBarcodeSpec(). Everything else has to move with it. That covers the subclasses OneDimensionalSpec and Barcode2DSpec, DecoderFactory's return type, the category constant comparisons, the casts in Boundaries, and the now-redundant aliases. I should grep for any leftover Galdezo reference. There is no new logic to test, so the check is a clean build plus the existing decode tests passing unchanged.